The confirmation popup for home land upgrades, cUIPopupMainUpgradeAsk, computes its current and next bonus values in BuildUI with locals named num, num2, num3, and a local named exactly like its type, cUIUpgradeInfo. Reading it means reconstructing what each holds, and comparing it with the main upgrade popup, which uses the same formula, is harder than it needs to be. The wanted outcome is for these locals to carry names that say what they mean, matching the naming in the main popup, with no change to what the popup shows or how it behaves.

Right now BuildUI in the ask popup takes the slot index and the parent cUIPopupMainUpgrade. It picks the UI slot from UpgardeInfo, fetches the data row from mHomeLandUpgradeInfo, and activates the slot's UpgradeObject. It then switches on home_land_upgrade_info_no to pull the matching plus level out of MyHomeLandInfo. From that level it derives two numbers: value times (level minus one) for the current bonus, and value times level for the next. For the attack, defence, HP and mining cases it writes those numbers as percentages. For storage it adds them to the item and gold capacities of the current home land level.

The logic itself is fine. What makes it hard to read is the locals. The UI slot variable is called cUIUpgradeInfo, the same as its class, so every member access on it looks at first like a static call on the type. The level is num, and the two derived values are num2 and num3, which say nothing about which one is "now" and which is "after". The comment above them already has to explain the formula in words, which shows the names are not carrying their weight.

I am renaming them: upgradeInfoUI for the slot, upgradeLevel for the level, and currentValue and nextValue for the two products. These are the names I am also giving the matching locals in the main popup's BuildUpgardeInfo. Its code is nearly line for line the same, so the two methods will read in parallel and a future fix to one is easy to mirror in the other. I considered pulling the shared level lookup and value formula into a helper both popups call. That is a behaviour-adjacent refactor touching two classes, though, and what I want here is purely readability. So I am keeping the structure and only renaming. The other renames in the main popup, obj and component in HomeLandUpgrade and obj in the setup loop, are the same kind of cleanup.

Nothing about edge cases moves. If the upgrade type matches none of the five cases, upgradeLevel stays 0, just as num did. The current value then comes out negative, the same as before. The storage branch still writes both CurrentValue and NextValue indices 0 and 1, and the percentage branch only index 0. I am not touching the comment about the other slots keeping their prefab state, because the activation call still only turns the chosen slot on.

Since every use is local to BuildUI, nothing outside this method refers to these names. There are no serialized fields or public members involved, so prefabs and other callers are unaffected. I only need to make sure every occurrence in both switch branches is updated so the method still compiles.

For verification there is no new behaviour to pin down. A useful check is that the texts match before and after the rename for each upgrade type at a known level and value. With value 5 and level 3, the percentage types should read 10% and 15%. The storage type should read the same sums with the item and gold capacities as it did before.